The studio job test for the texture editor doesn't reflect how a user reaches that screen. It forces the edit screen into the body editor before opening the texture editor, even though a new character starts in the face editor. It also only checks that the texture editor panel binds to the screen. It never checks that the top category's sections actually show their textures' layers. The test should open the texture editor from the face editor as a new character would. It should confirm that texture layer rows appear in the loaded view, so a regression in layer display gets caught.

Today the test registers the blit material as a Resource, creates a character, and waits for the model update. It then sets `edit.EditMode` to `BodyEditor` before calling `MoveToTextureEditorScreen(false)`. That is not the path a new character takes, since it starts in the face editor, so I'll drop the mode switch and open the screen from wherever the character lands. After loading the view from `ScreenTemplateSelector`, the test asserts only that one `TextureEditorPanel` is bound to the screen. Nothing checks that the sections below render any layer rows.

To check the layers, I need a handle on the GameObject the view is added to, so I'll hold it in a local rather than constructing it inline. After the frame I'll look through all its child `RectTransform`s, including inactive ones, for one named "TextureEditorTextureLayer". That name is the layer row prefab's object name and probably needs confirming in the views. Actually building those rows likely pulls in the colour pickers, which read `Material` fields off `main.Resources`. In the test setup those fields are probably unassigned, so binding would hit null materials. Rather than naming each field, I'll reflect over `BindableResources`' non-public instance fields of type `Material`. Any that are null on `main.Resources` get a fresh material using `UI/Default`. That also covers material fields added later, and it leaves already-assigned ones alone. The catch is that this relies on those fields staying private instance fields. If one becomes public or is declared elsewhere, it won't be filled. I should also check that `System.Linq` is available for `Where`.

The rest of the test, adding an empty layer to the first texture of the active sub-category and undoing it, should still work. It never depended on the body editor mode. The assertions to pin down are these: the panel binds to the screen, and at least one texture layer row exists under the screen object right after the first frame.